The player that builds the Rivals scene from its parts and prefab files lacks several parts the game now needs. The candidate controller, the bubble controller, the player frame control and the roll-dice-for-protection UI are not among the scene's parts, and the candidate prefabs (normal and on-top) cannot be loaded. Prefab fields that the JSON marks as null also end up holding an empty object instead of nothing. Games that reach candidate choices or protection rolls should run with these parts present and null references respected.

The player keeps a list of component types that make up the scene and a table of prefabs, each with a Resources path, an asset type and the component it carries. When a game reaches candidate selection, speech bubbles, the player frame or the protection dice roll, the code probably looks up RivalsCandidateControllerComponent, BubbleController, RivalsPlayerFrameControlComponent or RollDiceForProtectionUI and fails to find them. The candidate controller probably instantiates rivals/RivalsCandidate or rivals/RivalsCandidateOnTop, neither of which the table can supply. I add the four types to the parts list, and I add both prefab paths to the table with RivalsCandidateComponent as their component, next to the existing card and stack prefabs.

The quieter problem is in applying serialized fields from a prefab's JSON. For every field except m_Father, the loop passes the value to Read with the field's type and assigns the result. A component field can already hold a blank object made when the part was built. When the JSON says that field is null, Read probably yields null or something unhelpful, and the blank GameObject stays behind in the scene. Code that checks the field for null would then treat the reference as set. Changing Read does not fix this, because Read never sees the old value. The check belongs in the loop: if the JSON value is Null and the field currently holds a Component, I destroy that component's gameObject with DestroyImmediate and set the field to null. In every other case, including a null value on a field that holds no Component, the existing path runs unchanged, and m_Father is still skipped.

A test should load a prefab whose JSON has a null component field. It should check that the field ends up null and that the blank GameObject is gone. It should also check that the candidate prefabs and the four new parts resolve.